When the mod is disabled, its sandbox item unlocks (PureCrystal and RockFruit) stay in the arena/sandbox item unlock list. The creature unlocks are cleaned up, but the item ones are not. Disabling the mod should leave no trace of its items in sandbox. Otherwise stale unlock IDs linger after their enum values are unregistered.

The disable path in ShroudedAssemblyModBase removes Gecko and BabyCroaker from MultiplayerUnlocks.CreatureUnlockList, then unregisters the enum values. It also tries to remove Items.SandboxUnlockID.PureCrystal and RockFruit, but it checks and removes them from CreatureUnlockList. Those are item unlocks, so they probably live in MultiplayerUnlocks.ItemUnlockList. The Contains checks never match, and the entries survive the unregister. The fix is to point both the check and the removal at ItemUnlockList. I'm keeping the guarded Contains/Remove pattern so it matches the creature entries. Whether the item unlocks are actually added to ItemUnlockList on enable still needs a look.

For the test, I'm extending DisablingTheModRemovesItsUnlocksAndEnumsAndClearsItsState with an item unlock, PureCrystal, next to the Gecko creature unlock. It should assert that disabling an unrelated mod ("some.other.mod") leaves the entry in ItemUnlockList. It should also assert that disabling TestGame.Mod removes it. Checking one item is enough to pin down which list is used. RockFruit goes through the same path.